The test comments for the TicketBAI engines (Gipuzkoa signing, identifiers, chaining, QR and CRC, signature verification, UTC signing time; Bizkaia registration and the activity-heading check) start with the bare tag "054:". That number tells a reader nothing about which component the tested behaviour belongs to. Other comments around the project use similar bare numbers. These comments should name the tax model component by its project name, so a reader can tell which component each test exercises without knowing an internal numbering. The comments should read the same way across the test suite.

In this test file, each TicketBAI test has a comment that begins with "054:" and then says what the test pins down. Examples are the two Gipuzkoa invoices signed with their TBAI-NIF-DDMMYY-signature-CRC identifier and chained, the QR's query and CRC-8, the SignedXml verification that fails once the total changes, the signing time written in UTC, and Bizkaia leaving out the line detail and refusing a seller without an epígrafe. The descriptions are accurate. Only the "054" prefix is opaque.

The other changed files show what that number stands for. Comments there say "the tax model (054)" and speak of 054's files and classes, so 054 is the tax model component, which I will call VellaLioTaxes. Those same comments also use 056 and 057, and they are being renamed to RenverelNet and ControlFiscal. So this is a naming cleanup across the whole project. In this file I only need to replace the "054:" tag with "VellaLioTaxes:" on each test comment and keep the rest of each sentence word for word. Leaving some tests on the old number would defeat the purpose, because the suite would then mix two schemes.

I could drop the tag altogether, since the test names already describe the behaviour. I'll keep a tag instead. The tests cover the tax model's engines, and the other test file uses the same "component: description" pattern, with its VERI*FACTU tests also moving to "VellaLioTaxes:". Keeping the tag keeps the files consistent and still says which component owns the behaviour.

I need to be careful about scope. Some comments in the project mention 057 inside a sentence, not as a leading tag, such as "as 057 …" in the other test file's person-NIF comment. Those belong to the ControlFiscal rename and are handled there. In this file I should check that nothing else carries a bare number. From what I read, only the "054:" tags do. The code stays the same: the Crc8 helper, the assertions and the Replace of "<ImporteTotalFactura>3.00<" with "3.01" all remain.

No test needs to change, because this is comment-only. The existing facts are still what matters: the Gipuzkoa identifier and chaining, that the QR's CRC equals Crc8 of the address part formatted "000", that signature verification fails after a one-byte change, that the signing time equals created.UtcDateTime in the 'Z' format, that Bizkaia has no DetallesFactura, and that the epígrafe is refused and then accepted. A build and a full test run should confirm that nothing else moved, and a project-wide search should confirm that no "054" tag is left over.